The loop in `GetFieldInfoByAliasName` names its loop variable `filed`, a misspelling of "field", and names the attribute array `arr`, which says nothing. This makes the lookup harder to read and search. The names should be corrected and made descriptive, and behaviour should not change.

`GetFieldInfoByAliasName` takes the public fields of the object's type and loops over them. For each one it fetches any `FieldAliasAttribute` instances, inheritance included, and casts the result to an array. If the array has entries, it compares the first attribute's `AliasName` with the requested alias and returns the matching field. The logic is fine. The trouble is that the loop variable is spelled `filed`, which reads like a typo and breaks searches for "field". The array is called `arr`, which hides what it holds.

I'm only renaming locals: `filed` becomes `field` and `arr` becomes `aliases`. Every reference inside the loop body needs updating, and that includes the return. These are method-local names, so no callers are affected. Control flow, the cast, the `Length > 0` check and the use of the first attribute all stay as they are. Existing tests for alias lookup should keep passing unchanged. A quick test that a field with a known alias is returned, and that an unknown alias falls through, would confirm nothing shifted.